Reloading the objectives menu makes it misbehave over time. Each reload leaves the task event subscriptions from earlier loads in place. After several reloads, one task starting or ending refreshes the menu several times and runs the end-of-interaction logic more than once. Menu items from earlier loads also keep receiving completion calls. Separately, a reload throws if the same locked task is listed under two objectives. Reloading any number of times should leave exactly one response per task event, reaching only the current menu items. A locked task shared by two objectives should load without error.

Today the reload clears the menu items, `_taskMenuItem_LUT` and `_objectiveMenuItem_LUT`, then rebuilds everything. For each task it subscribes `ObjectivesMenu.OnObjectiveUpdated` to `OnInteractionStarted`. It subscribes `taskMenuItem.OnTaskComplete`, `ObjectivesMenu.OnObjectiveUpdated` and this class's `OnInteractionEnded` to `OnInteractionEnded`. Nothing unsubscribes them, and the code comment says so. The task objects outlive the reload, so each load stacks another copy of every handler. For locked tasks, the code calls `_objectiveMenuItem_LUT.Add` without the `ContainsKey` check that the earlier branch uses. A locked task appearing under a second objective therefore throws mid-reload.

The fix has two cases. The menu and this class are the same objects on every load, so for their handlers I can do what the code already does for the interaction wrapper further down: unsubscribe, then subscribe. That is idempotent and needs no bookkeeping. The same trick fails for `taskMenuItem.OnTaskComplete`. Each load creates new `TaskMenuItem` instances, so unsubscribing the new item's delegate removes nothing and the old item's handler stays attached. For those I will keep a list of task and menu-item pairs as I subscribe. At the start of the reload, next to the LUT clears, I walk that list, unsubscribe each old item, and clear it. A dictionary keyed by task would not work, because one task can show up under more than one objective and get more than one menu item in a single load. A list keeps all of them. For the locked branch I add the same guard as the other add, so the first objective to claim the task stays in the LUT.

Edge cases: when a task appears twice within one load, the shared handlers still end up attached once, which is what we want. Each of its menu items still gets its own completion handler, and each is tracked and released on the next reload. `OnTaskSelectedCallback` is attached to a freshly created item each time, so it does not pile up on the task and needs no change.

A test should reload several times, fire a task's started and ended events, and check that `OnObjectiveUpdated` and `OnInteractionEnded` each run once per event. It should also check that only the current `TaskMenuItem` gets `OnTaskComplete`. A second test should load a locked task under two objectives and confirm there is no exception and the first objective's menu item is what the LUT holds.